The extra-charge lookups still build their SQL by pasting values straight into the query text: the fuel levy charge ID, the current language ID, and the code, description or ID being searched for. The code and description go through a quoting helper, and the numbers are converted to text. The rest of the data layer is moving to passing values as query parameters. These queries should do the same, so that any code or description, including ones with quotes or other awkward characters, finds the right charge. Results for normal lookups must not change.

Two queries in clsExtraCharge still concatenate values. The first reads ApplyToMinimum for the charge that the FUEL_LEVY_CHARGE client preference points to, and appends lFuelLevyChargeID to the WHERE clause. The second looks up a charge by code, by description or by ID. It joins ExtraCharge_ML on the current language ID taken from typConnection.chlHandler.Language, and depending on eSearch it adds a WHERE clause built from Str2SQL(sCode), Str2SQL(sDescription) or lID. The result is that value formatting is part of the SQL text, which is exactly what the neighbouring classes are now getting rid of.

I'll use the GetDataSet overload that takes a table name and a Hashtable of parameters, because the other classes already use it with "Table" as the name. The fuel levy query is a single-parameter case and can take an inline Hashtable. For the search query I want one Hashtable that always holds @LanguageID. Each branch of the Select Case then adds only the key it uses, which is @Code, @Description or @ID, and the SQL text names the same placeholder. Building a separate table inside each branch would repeat the language entry three times. Keeping Str2SQL for the strings and parameterising only the numbers would leave the class half converted. The Case Else branch continues to cover every search mode other than code and description.

The edge case I care about is a sCode or sDescription of Nothing. I'm not sure how Str2SQL handled Nothing, but it probably produced an empty string literal. A parameter holding Nothing could fail or be compared as NULL, so I'll pass If(sCode, "") and If(sDescription, ""). That way a missing value simply finds no match instead of raising an error. The IDs are Long and the language ID comes from the handler, so those can go in as they are. The early return when the preference ID is zero or less stays as it is. The error handling through DatasetIsEmpty and Err_Handler also stays the same.

Tests should check several things. A lookup by a code that contains an apostrophe should find the matching charge. A description lookup should match against the translated description when an ExtraCharge_ML row exists for the current language, and against the base description otherwise. A lookup by ID should return the same row as before. A Nothing code should return no result without logging an error. For the fuel levy check, a charge whose ApplyToMinimum is set should still be reported correctly, and an unset preference should still give False.